When a product page is opened from a panorama's product list, there is no favourites list behind it. Toggling the favourite there should just update the toggle to show the product as collected, without logging an exception. The product page should refresh a favourites list only when it was actually opened from one.

Today WindowProduct refreshes a favourites list after the collect toggle whenever _fromWindowID equals WindowID_Invaild. It then uses isMain to pick between WindowMain's list and the favourite window's list. ProductPrefab sends WindowID_Invaild in favourite mode and WindowID_Favorite otherwise. So WindowID_Invaild stands both for "from a favourites list" and for "no return window". A page opened some other way, probably PanoramaProductItem.OnTextureClick, which I still need to check, likely ends up with WindowID_Invaild. It then tries to refresh a list that isn't there and raises an exception.

I'll swap the values in ProductPrefab, so favourite mode sends WindowID_Favorite and the centre's own list sends WindowID_Invaild, and update its comment to match. In WindowProduct, the refresh condition will depend on isMain: WindowID_Invaild when isMain, WindowID_Favorite otherwise. I still need to check how isMain and the default _fromWindowID are set for a panorama-opened page, so that this case matches neither branch. The test opens the product window directly with a product and no favourites list behind it, clicks Collect_Toggle, and asserts two things: the label reads the Collected prompt, and no exception-level log arrives. The earlier tests still cover refreshing from a real favourites list.